On the host configuration Storage page, renaming a datastore in place in the list leaves the details pane below showing the old name. The details should show the new name as soon as the edit ends, so the user is not shown stale information.

Only a test changes, so I am writing a regression test for something that should already work, or that another part of the work fixes. The flow to pin down is this. The HostConfig view is hosted in a real Form, given the service and the Host, and switched to the Storage hardware page. Then the nfs-iso datastore is selected in the DatastoreList held by the page's mDatastoreView field. An in-place rename is finished by calling OnEndEdit with "iso-store". After that, the first control in mDetailsPanel should have mLabelDatastoreName reading "iso-store".

The risk is that the details control only refreshes on a selection change. A rename keeps the same item selected, so the label keeps the old text. I go through the list's end-edit path directly rather than faking a selection change, because that is the real trigger. The test has to select the item first, because details only exist for a selection. I reach private fields with the existing Field helper instead of widening the view's API just for tests.